Lane discovery always sends its "D" probe to the limited broadcast address on port 30303, and nothing can change that target. On machines or networks where broadcast is unavailable or unwanted, discovery cannot be directed anywhere else. Users should be able to point discovery at a chosen address through an environment setting. When nothing is set, broadcast stays the default.

Right now the UDP class hardcodes "255.255.255.255" twice. The first is in the constructor, where it builds EP. The second is where the single ASCII "D" is sent to Port. There is nothing to change without a rebuild. So a run that wants to hit one known host, or loopback, has to use broadcast anyway. The new discovery tests probably need this too: they answer from loopback sockets and expect Lane.FindLocal to work against them. I'll add one private static property that reads SOLDALIX_DISCOVERY_ADDRESS and falls back to the broadcast address when the variable is null. Both call sites will use it, so EP and the send target can't disagree.

I'm choosing an environment variable over a new constructor parameter. The parameterless constructor is what callers already use, and a parameter would have to be threaded through every caller. One edge case: an empty or malformed value fails in IPAddress.Parse. In the constructor, that throw is probably not caught by the SocketException handler, so it still needs a look. Tests should cover two things: the unset default still broadcasts, and a set address is the one the probe goes to.